Views and controllers identify their models through several competing sources: ModelName, ModelConst, ModuleEnum, ModelType, EModelId, ModelList and MvcModuleDef. This makes it easy for one model to end up with mismatched ids. The task panel should name its main model and its dependent models through one shared, consistent source.

TaskMainPanel currently returns ModelName.TASK from ModelId. Its OtherModelId lists ModelName.INSTANCE, GUIDE, CASTLE, SHAKE, ENCHANT, HERO, SCENE and BAG. Other panels reach the same models through different holders: the sign panels use ModuleEnum.SignModel and ModelConst.SIGN, and the bag icons use ModelType.MBag and EModelId.BagModel. Nothing guarantees these agree. The fix is to move every site to a single enum, EnumModel.Id, cast to int, because ModelId and OtherModelId are typed as int and int[]. Keeping ModelName as the canonical source would not be enough, since several files already use other holders and only one of them can win.

The edge case is that each enum member has to map to the model the old constant meant. That matters most for instance, castle, enchant and scene, because the other files touched here do not use these members. The dependency order in OtherModelId stays the same. TaskTaskItem and TaskVipPanel get the same treatment. A test should check that the injected models still resolve to the right types.